When the scene builder creates the AbilityManager, ability descriptions come out without the tips' colouring. Numbers should appear in the tips' red and conditions in the tips' dark brown, so descriptions match the rest of the tooltip styling. This applies in both the main menu scene and the other scene that builds the manager.

Today both scene builders create the manager with a bare Engine.Build("AbilityManager", typeof(AbilityManager)). That adds the component but leaves HighlightColor and ConditionHighlightColor at whatever the component defaults to. So the generated scenes never get the red (AE250A) and dark brown (382C16) used by the tips. The generic Build call only takes a name and types, not property values. So I'll write a small helper that uses Add<AbilityManager>("AbilityManager") and sets both colours on the returned instance. Each builder then calls that helper where it used to call Build.

Both builders need the same colours, so both call sites switch to the helper. The second file probably needs its own helper or a shared one; that still needs a look. Ordering stays the same in both: in the second scene the manager is still built before ChristinaManager, which uses it in LoadArchive. A test should check that the AbilityManager object built in each scene carries exactly those two colour values, and that it is still built before ChristinaManager.